Printing a cash receipt (a null receipt or a reprint from the fiscal receipt list) writes a PDF and then opens it. On systems with no program for PDF files, such as under Mono, opening it fails. Each screen catches that failure itself and shows its own message, and the wording and handling differ from screen to screen. Users should get the same helpful notice everywhere, and no printing or link action should crash when no viewer or browser is available.

In the settings form, ErstelleNullbelegUndListe wraps ErstelleEFSTANullBeleg in a Try that catches System.ComponentModel.Win32Exception. It then tells the user the receipt was saved as a PDF under the "pdf" folder of TelreNo_DatenOrdner. ListView_Fiscalbelege_DoubleClick wraps DruckeBarbeleg the same way. The exception comes from the operating system refusing to open the file because no program is associated with it. The same pattern appears around DruckeListeA4 and around the Google Maps and Ediktsdatei lookups in the main form.

I don't want to keep copying this catch into every caller, because a new caller can easily forget it. The cleaner fix is to handle the failure where the file or address is actually opened. GoogleMapsSuche and EdiktSuche will go through the shared link-opening routine instead of calling Process.Start directly. I still need to check that the PDF opening inside the receipt and list printing routines uses that same routine. It also has to tell the user where the PDF was saved, or that notice would be lost once I remove the catches here. After that, both handlers in this form call the print routines directly.

One edge case: in ErstelleNullbelegUndListe, ZeigeFiscalBelegeInListView and the cursor reset already ran after the catch. With the failure handled further down, they still run in that case. Any other exception still leaves the wait cursor set, as it does today. A test should run without a PDF handler and check three things: creating a null receipt and reprinting by double-click raise no exception, the list refreshes, and the user still sees where the PDF is.